The search-screen test for frm2040検索 only exercises two of the seven search conditions (カナ氏名 and the 団員番号 range) and only some of the status options, so most of the screen's filters could break without the suite noticing. I want the test to drive every condition on its own, across the in-service, retired and all-members statuses. That includes the special message shown when the deduction-period condition is combined with retired members only. The screen is how staff locate a member before editing, so each filter has to be pinned down.

Job13_Search_ConditionsAndStatus seeds two members, a retired in 2010 and b still serving. It checks the no-condition message, then ticks _chk_検索_2 with a カナ value under status 2. After a クリア it swaps to _chk_検索_0 with a 団員番号 range under status 1. Each step toggles the check boxes and text boxes by hand, so it can only show what happens under those two conditions. Nothing exercises the 所属 combo, condition 3, the メモ text, the 退職年月日 date range, or the 除算期間中 condition at index 6. Status 0 is never selected at all.

To test those, the data has to give each condition something to match. I add a T_支給情報 row for a, so a is claimed and not yet paid. That should be what condition 3 looks for, though I still need to confirm its exact criterion on the form. I give b a T_除算情報 row starting 4/1/2020 with no end date, so b is inside a deduction period. I also give b a メモ of 連絡先変更. Setting the memo needs a direct T_団員 update. The existing SetJoined helper only writes 入団年月日, so I turn it into a general SetMember that takes a column name and a value, and the awards test calls it with 入団年月日.

Repeating the tick, fill and search sequence seven-plus times inline would bury the assertions. So I write a local Found helper. It clicks cmd_クリア, which the old test relied on to unlock the conditions. It then sets exactly one of the _chk_検索_0 to _6 boxes, since クリア leaves the conditions as set, and picks the status option. Control/value pairs come in as a ParamArray. A ComboBox goes through the existing Pick, a Date is assigned to the control's Value (the imdte date fields), and anything else goes to Text. After cmd_検索 it returns the 氏名 column of the grid joined with commas. An empty result comes back as an empty string, and a multi-row result shows both membership and order.

There are some edge cases to think through. The 除算 condition under status 1 should return nothing and raise "退職者のみを対象として「除算期間中」で検索した時、検索件数は0件です。", so I check both the empty string and that message. Under status 0, the same condition should find b. The 団員番号 range 1–2 under status 2 should return both names, with a listed first. That relies on the grid's ordering, probably by 団員番号, which I should confirm. Under status 1 the same range returns only a, which keeps the old assertion. The 退職年月日 range spans 1/1/2010 to 12/31/2010 and should catch a's 3/31/2010 retirement. The no-condition click stays first, before any ticks, so its message is not affected by cleared state.

The final step also has to keep working. After the last Found call, the grid holds only a. Selecting row 0 and clicking cmd_選択 should still hand a over through gstr内部番号. Since the grid reference is no longer held at the top of the test, I look it up again by name, pfgrd_検索. I also keep the "検索件数 1件です。" check right after the カナ search, so the count message is still covered.

Taken together, the test should show that each of the seven conditions, used alone, selects the right member under the appropriate status. It should also show that retired/serving filtering is applied on top of each condition, and that the 除算 and retired-only combination yields the dedicated message. NoErrors at the end should confirm no error was logged along the way.